A few local variable names in this XML-editing code misdescribe what they hold. The result of the CHM search-location query is named like a single node, though it is a list. The collection of every element in printDOC is called "roots". The EditXML instance has the unclear name "eximl". This misleads anyone reading or maintaining the file. The names should say what each variable holds, with no change in behaviour.

In the block that adds the new CHM file, doc.SelectNodes returns an XmlNodeList of every Item under ICXmlSourceTree/SearchLocations whose ID is 131468. That list is then checked with Count < 1. Calling it chmNode suggests a single XmlNode, so I am renaming it chmitemsList. In printDOC, GetElementsByTagName("*") returns every element in the document, not only roots, so "roots" is wrong there and "elements" fits. In the method that loads or creates XMLDoc and then dispatches on action, the EditXML instance is named eximl, which reads like a typo. editXml says what it is.

This is only a rename. Each variable is local to its own method, so I am not touching signatures, public members or the comments near the action check. The comments about case-sensitive matching and the unconditional save still describe the code correctly, because the Add and Erase branches and the save path stay the same. The other uses of each variable are in the same scope. The loop in printDOC uses elements.Count and elements.Item(i). The dispatch uses editXml.AddDALTATROElment and editXml.EraseDALTATROElment. I am leaving those method names, misspellings included, since renaming members could affect callers elsewhere.

No new test is needed. The build is the check that no reference still uses an old name. If I want extra confidence, running Add twice on the same document should still add the 131468 item only once, and printDOC output should match what it printed before the rename.